The CycliScan transient technique has nothing to show in its parameter grid and no way to graph its results. Now that every technique has to declare its own graph displays and transforms, it must at least build. Users should edit the whole CycliScan program as one dialog entry and see current and potential against time, as with other transients.

The method base class now declares GetSupportedDataGraphDisplays, GetSupportedDataGraphTransforms and GetDataGraphObject as abstract. The CycliScan class, identified by MT_TR_CYCLISCAN, does not override them, so it no longer builds. It also has no method parameter list of its own. CycliScan records both current and potential over time. The shared option set DataGraphOptionsSet_I_T_E already covers that case for other transients, so I delegate all three graph methods to it rather than writing a new table. I pass AnalogInputSelected() into the displays call. That way analog-input displays appear only when the analog input parameter is visible, active, within the access mode and not MAI_NONE.

For parameters, the program is a single BCcontrol dialog holding the sub-list, so GetMethodParametersIds returns just PID_CS_CycliScan. My override of GetDataGraphObject returns a nullable object while the abstract one does not. I should check that this only raises a nullability warning, and whether the I_T_E helper can return null. Tests should cover four things. The parameter id list must be exactly that one id. The displays must match the I_T_E set, both with and without an analog input selected. The transforms must match too. For a sample display and transform pair, the returned graph object must equal what the I_T_E set gives.